When the AI cannot find a reachable position at the skill's minimum range after more than 100 tries, it throws an exception but leaves its turn hanging. The AI should still be marked as not executing, and the character's turn should end, before the error is raised, so the game can move on.

In the too-close branch, the loop calls GetAdditionalDistance with rings starting at skill.Carry[0] and growing outward. Once count passes 100 it throws "位置寻找错误" straight out of the coroutine. Nothing on that path clears Executing or calls character.End(), so the AI probably stays flagged as busy and the character's turn never finishes. After a failed search the battle is likely stuck.

The smallest fix is inside the failure branch itself: set Executing to false and call character.End(), then throw as before. I'm keeping the exception so the bad search stays visible instead of being hidden. Wrapping the whole coroutine in cleanup is awkward because of the yield returns, and ending the turn is the right recovery here in any case. I should still check whether End() can run twice if something upstream also handles the exception. A test should force GetAdditionalDistance to return null every time and confirm that Executing is false and the turn has ended after the throw.